The charge page can't refresh its offers from the server. After an order goes through, what is offered can change with what was bought, but the client has no way to ask for the current recharge list. The serializer doesn't recognise the request or response messages, and the response type has nowhere to hold the list of offers. The client should be able to send this request on its HTTP channel, read back the full list of offers in server order, and replace the charge page's offer data with it. Unknown fields should survive a round trip, as they do for other messages.

The communication serializer has a hand-written Write and Read for every message type, plus a dispatcher that switches on a numeric type key. Neither CSAskReChargeList nor SCAskReChargeList has methods or dispatcher cases today. SCAskReChargeList itself carries only its extension object and has no member for the offers. Even if the bytes reached it, the offer entries would have no field to land in and could only end up as extension data. That is the real gap. The request is trivial, but the response has to become a proper message with a repeated chargeList field of ReChargeList at field 1.

I'll add the field as a get-only list backed by a readonly, pre-initialised List<ReChargeList>, tagged ProtoMember 1. For the serializer I'll follow the pattern the file already uses rather than lean on a runtime-built model. Each type gets an exact-type check that throws through TypeModel.ThrowUnexpectedSubtype on subclasses. The object is created lazily on the first field, with NoteObject so references are tracked. Unknown fields go through AppendExtensionData, and Write re-emits them last. ReChargeList already has its own Write and Read, so the response can delegate each entry to them inside a StartSubItem/EndSubItem pair.

The repeated field is a message type, so packing doesn't apply. Each entry goes out as its own field-1 header with WireType.String, in list order. On read, once field 1 is seen I take reader.FieldNumber and loop on TryReadFieldHeader, so a run of consecutive entries is consumed in one pass. Each decoded ReChargeList is appended to the existing list. The property has no setter and the list always exists, so reading appends into that instance. Entries split by other fields still append, because each new run re-enters case 1.

The request message has no fields. Its Write is just the subtype check plus extension data, and its Read sends every field to the default branch. Edge cases matter here. An empty payload must still produce a non-null object, so both Reads create the instance after the loop if nothing did. A null chargeList on write should emit nothing, and so should an empty one. An empty response must decode to an object with an empty list, not null.

Other pieces move together. The dispatcher needs cases for both types in Write and in Read: 45 for the request and 354 for the response. I should check that those keys match how the type keys are assigned for the neighbouring types, probably by type order, since a wrong key would route to the wrong method. NetUrl gains AskReChargeList at 10018, between CheckOrder and AdvanceHero, and that number needs to agree with the server. On the UI side, a small ChargePage helper sends the request over SendHttp. On success it hands chargeList to StaticData.InitRechargeData. Whatever triggers a refresh after an order completes still needs a look.

Tests should pin down several things. A round trip of a response with several entries keeps their count and order. An empty response decodes to a non-null object with an empty list. An unknown field on either message is kept and written back out. Entries interleaved with an unknown field are all collected. Passing a subclass to Write throws. Running each type through the dispatcher's key confirms that 45 and 354 reach the right methods.